When a context menu is built for several selected objects of different kinds, an entry that more than one kind offers under the same path misbehaves. If the first object's method takes the whole selection, it alone runs, once, and it is handed every object, including ones that offer the entry through a different method. Other objects' methods never run. Also, only the first object's licence feature counts, so a feature named by a later object is ignored. Each object's method should run with just the objects offering it, and any object's required feature should apply.

Today MenuBuilder merges entries from several objects by path. The properties of the merged command, such as weight, group, IsDefault, MultiMode and RequiredFeature, are set in one block from the first object's attribute. Every object is then added to cmd.Targets with its own MethodInfo. At run time, after Action and MultiAction, the code looks only at cmd.Targets[0]. If that method takes one parameter, it is invoked once on the first object, with an array of every target's object. If it takes none, each target is invoked in turn. So a mixed selection breaks in two ways. A NativeMulti method from one class receives objects of another class it was never meant to handle, and those other classes' methods are skipped. And if the first method is parameterless while a later one takes the selection, that later method is called without arguments.

The fix is to group cmd.Targets by method and decide per group. I am grouping on MethodHandle rather than comparing MethodInfo objects, because the same inherited method reached through two derived types probably yields distinct MethodInfo instances but one handle. That keeps a NativeMulti method shared through a base class running once for all its objects. In each group, a one-parameter method runs once on the group's first object with the group's objects as the array, as before. A parameterless method runs once per object. GroupBy keeps first-appearance order, so methods still run in roughly the order the objects were added. Action and MultiAction stay as they are. I could instead refuse to merge entries whose methods differ, but the summary promises that entries with the same path merge into one, so splitting the execution is the better fit.

RequiredFeature should not come only from the first attribute. I move it out of the first-object block and fill it from the first attribute that names a feature, so the entry needs a feature if any object asks for one. If two objects name different features, only the first non-empty one is kept. That limitation stays, and I should at least know it exists. I will also update the class summary to say that a NativeMulti method gets the objects that offer it, and that any object's RequiredFeature applies.

Tests should use two classes offering the same path. With NativeMulti methods on both, each method should be called exactly once and only with its own objects. With one NativeMulti class and one parameterless class, the first should get a single call and the second one call per object. Two instances whose method comes from a shared base class should get one combined call. And when the feature is named only on the second object's attribute, the merged command should still carry it.